The HUD2 script is harder to read than it should be. Its focus handler names its parameter as if it meant "paused", while Unity actually passes whether the app has focus. So the check that pauses the game on focus loss reads as the opposite of what it does. The file also has noise: redundant string conversions, needless float casts on random delays, and stray trailing `yield break` statements at the ends of coroutines. I want this cleaned up so the intent is obvious to the next reader, with no change to gameplay, pausing, recording or metadata behaviour.

Unity calls `OnApplicationFocus` with a boolean that is true when the application gains focus and false when it loses it. The handler in HUD2 names that argument `IsPaused`, and its condition `!IsPaused && Gameplay.IsGameStarted && !Player.IsGameOver` pauses the game and deals with an active Everyplay recording. Read literally, that says "when not paused, pause", which looks like a bug. In fact it fires when focus is lost, which is correct. The problem is the name, not the logic. I will rename the parameter to `hasFocus` and keep the negated check, so the pause still happens exactly when focus goes away and the line now says so. Inverting the condition to match the old name would be wrong, because it would pause the game whenever the player comes back.

The other edits are the same kind of tidying, and each one has to leave behaviour unchanged. `gameObject.name` is already a string, so calling `.ToString()` on it before passing it to `GameConstant.GetBool` does nothing. The same goes for `GameConstant.CurrentCharName` in the four `Everyplay.SetMetadata("Char_Name", ...)` calls, provided it is a string. I believe it is, but I still need to check its declaration. If it were some other type, dropping `.ToString()` would either fail to compile or pick a different overload, and I must not let that slip through. `GameConstant.HighScore.ToString()` stays as it is, since that is a number being turned into text.

The `(float)` casts in front of `UnityEngine.Random.Range(15, 25)` and `Random.Range(4, 8)` can go. Removing the cast does not change which overload runs, because the arguments are still int literals, so it is still the integer version with its exclusive upper bound. Its int result converts implicitly to the float that `Invoke` expects. The delays keep exactly the same possible values. Writing float literals instead would quietly switch to the float overload and change the range of delays, so I will avoid that.

Several coroutines end with a bare `yield break` as their last statement. These include the one that reactivates `ToHideAfterStart[2]`, the one that submits the leaderboard score, the level-loading one that yields on `LoadLevelAsync("Gameplay")`, the tutorial stunt-button one, and `TutStuntPerformed`. An iterator block ends on its own when it reaches the closing brace, so a final `yield break` is dead weight. I will only remove the ones that are truly last. Any `yield break` used as an early exit inside a branch has to stay. Every one of these methods keeps at least one other `yield return`, so they all still compile as iterators.

Nothing outside this file should need to change. The renamed parameter is local to a Unity message method, and Unity finds that method by its name and signature, not by the parameter's name. None of the call sites of the touched methods change either.

I have no automated test to run here, so I will check by hand. Backgrounding the app during a run should still set `IsGamePaused` and handle the recording as before, and coming back to the foreground should not pause anything. Unlocked characters should still fill `Splash.UnlockedCharacters` correctly. Character animations should still start after the same range of delays, and the Everyplay metadata should still carry the character name. Beyond that, the main check is that the project compiles cleanly.